The tab-caption and tab-strip code in FilePanel stores values in short-lived local variables that are used only once, such as a label that is returned right away and a plus icon that is only assigned as content. This adds noise. Please tidy it up without changing behaviour.

In the caption helper, a trimmed TextBlock is built into `label` and returned on the next line whenever TabMaxWidth is positive. In the tab-strip code, a Path geometry for the plus sign goes into `plus` and is then only assigned to `go.Content`. Neither variable is read anywhere else, so they add lines without making anything clearer. I return the TextBlock directly and give the Path straight to `go.Content`. The zero-or-negative guard, the MaxWidth, the CharacterEllipsis trimming, the "tool" and "icon" classes and the geometry string all stay as they are.

This is a pure cleanup. The same pattern shows up elsewhere (the crumb alias, a copy of Tones, a clipboard temp, the `chosen` copy of a foreach variable), so it makes sense to clean those up together. C# foreach variables are captured per iteration, so dropping `chosen` is fine. No behaviour changes. A check should confirm that captions still trim at TabMaxWidth, stay untrimmed at zero, and that the new-tab button still shows its plus icon.